In the PostgreSQL data layer, UDF grid report settings come back with no column named for the third table argument, so lists of them are not arranged by report name. Grid report settings should be arranged by REPORT_NAME, and UDF report settings by REPORT_NAME after REPORT_FILE, so screens show them predictably.

UdfGridReportSettingDA builds its static ReportSettingTable with the table name, a select of UGRS.* from UDF_GRID_REPORT_SETTING, an empty string as the third argument, and false. The sibling UdfReportSettingDA passes "REPORT_FILE" in that same slot, so the slot takes a column list. It is probably the ordering used for listings, though I still need to confirm in ReportSettingTable how it is used. With it empty, grid settings have no defined order, which most likely lets them come back in whatever order PostgreSQL returns.

I'll fill in the existing column-list argument and leave the query text alone, since the sibling already uses that argument and hard-coding an order into the select string would go around the helper. I'll set it to "REPORT_NAME" for grid settings and extend the UDF report setting list to "REPORT_FILE, REPORT_NAME", which breaks ties among rows that share a report file. I should check that ReportSettingTable copes with a comma-separated list. A test should insert settings out of name order and check that the list comes back sorted by REPORT_NAME, and check the same within a single REPORT_FILE.